On the hero card, when a hero is deployed in a formation, the soldier-count bar always shows as full. That is because the count is divided by itself. The bar should show the hero's current soldiers as a fraction of the maximum the hero can hold, so players can see how under-strength the hero is.

In the branch where the hero is on the formation, HeroCardCellComponent sets the zhengbing label and puts heroSD.military into ui_SoldierNumText. It then sets ui_Numbg.fillAmount to military divided by military. That ratio is always 1, so the bar is always full and tells the player nothing. When military is zero it becomes 0/0, which is NaN as a float. The denominator should be the hero's soldier capacity. I'll use ToolsEx.getSoldierLimit with the hero's Level and city, since that helper is probably where the capacity rules live. That is better than deriving a cap locally on the card.

Edge cases: if getSoldierLimit can return 0, the division yields NaN or infinity. It's worth checking that it never does. If military can exceed the limit, the ratio will go past 1, so I should confirm how Image.fillAmount handles that. Nothing else needs to change. A test should check that, for a known level and city, the fill equals military over the limit and is below 1 when the hero is under-strength.